The automated tests for the Resumen summary transaction page only check that a fresh page opens in insert mode and shows its labels and grid fields. Nothing exercises a real round trip. There is no coverage for saving a summary with its nested receipt-type, amount and range rows, reloading it by key, updating header and rows, deleting rows or the whole summary, or for errors and concurrent edits. Regressions in the page's save logic would go unnoticed. The page tests should also run without depending on System.Web.

Today the test class has a single fact. It opens the page and asserts the mode is "INS". It checks that labels such as "Empresa Id", "RUC emisor" and "Eliminar" appear in the HTML-decoded page, that nRC_Grid1 is "2", and that a few nested grid fields exist. It decodes with System.Web.HttpUtility. The page helper uses HttpUtility and JavaScriptSerializer to parse Grid1ContainerData and GX_MSGLIST. I want to drop System.Web, so the helper moves to WebUtility and Newtonsoft's JObject and JArray. The one decode call in this test becomes System.Net.WebUtility.HtmlDecode as well.

The real gap is behaviour. I'll add a FillNew(ruc) builder that fills the header: company 1, the given RUC, date "18/12/26", send sequence 1, emitter 5, a signing timestamp, and a count of 3. It fills two receipt-type rows, "0001" as type 101 and "0002" as type 111. Each gets one amount row and one used and one voided range under nested suffix "0001"+r. Amounts are typed as "100,50", so the tests pin that comma input lands as 100.50 in ResumenTipoCompMontos and comes back as "100,50".

On top of that I'll write these tests. An insert shows the "Los datos han sido agregados." message, switches to "UPD", and stores exactly one Resumen and two rows in each child table. Typing a stored key and confirming loads the header and nested rows. An update changes header and row values, adds a new amount row under suffix "00030001", and deletes a used-range row at level 16. A second update must save as well, which checks that the page state after a save is still postable. Deleting a receipt-type row at level 14 must remove its Montos, RangoUtil and RangoAnul rows. Deleting a summary that still has rows must be refused with the "existen registros de Tipo Comp que lo referencian" message. Once the rows are gone it must succeed and show a different record.

The error test covers an unknown company (99), a non-numeric REPCODSUC, and an out-of-range date ("01/05/1700"). For each I check the field-prefixed message; after the unknown company, that the input survives; and after the out-of-range date, that the mode stays "INS" and that nothing is written. It also covers a duplicate REPTPOCMP on a new third row. Last, a row changed in the database between load and save must give the "modificado por otro usuario" message and leave the other writer's 71 in place.

For the delete cases to work, DeleteRow can't just set nRcdDeleted. The browser also fires the row's change handler, which sets nIsMod. So the helper finds the edit whose gxoch1 handler mentions nIsMod_level_suffix and re-sets it. That is better than poking nIsMod directly, because it follows the same path Set uses. Grid edit cells whose third prop is empty should fall back to the second prop, so stored values are read back correctly.

Each test uses its own RUC, 900000000001 through 900000000006, and calls Db.Clean before and after, so the tests don't collide. I still need to check that the Db helper provides Clean, Count and Scalar against the configured connection, and that Clean removes child rows before the parent. The Scalar assertions compare with 6L and 200.25m. That assumes bigint and numeric columns come back as long and decimal, which is worth confirming against the schema.